TranscriptView no longer builds against the current type layout. Its references to the media-position estimate and to transcript line types do not resolve cleanly. The fallback line type "Undefined" does not match the line-type enum the rest of the presentation models now use, and that enum spells its fallback member "Unrecognized". Sibling models are being moved to explicit, fully qualified names for the same reason. This class should compile and refer to the same estimate type and line-type enum as MediaModels, so that media position estimates from transcripts and without transcripts stay consistent. Runtime behaviour must not change.

GetMediaPositionFromTimeEx turns a wall-clock time into a media position. It first finds the previous synced line. If the first line whose media position is past that point is a Pause, it returns a Pause estimate. That estimate sits at the next synced non-pause point if there is one, otherwise at the first synced line that GetNextSyncedNonPausePoint falls back to, and at the previous point only if no line is synced. If the point is the last line, or the point lies after dTime so the time difference is negative, it returns the point's own position. Otherwise it projects forward at real-time speed. All of this is built from an unqualified MediaPositionEstimate and an unqualified TranscriptLineType, with Undefined as the initial value of eType. GetMediaPositionFromTime and GetNextSyncedNonPausePoint use the same names.

The problem is name resolution, not logic. The companion media model in PresentationModels.MediaModels already builds its no-transcript estimate with M2Common.TranscriptLineType.Unrecognized. It returns whatever this transcript method returns, so both paths have to produce the same estimate type with the same enum. That file is also qualifying MediaStatus and M2Table elsewhere, and a workflow model qualifies WorkItemType. That suggests the unqualified names are probably ambiguous now, or probably no longer imported where this class lives. I'll check the project's imports to confirm. In any case the enum member Undefined doesn't line up with M2Common's Unrecognized.

I could add an Imports M2Common line plus a namespace import and leave the body alone. But the sibling files chose explicit qualification, and an import could bring back the same ambiguity if another TranscriptLineType is still visible. So I'll write PresentationModels.MediaModels.MediaPositionEstimate and M2Common.TranscriptLineType at each use, matching that style. The other option is renaming or aliasing the enum member. That would be a wider change to shared code, and it isn't needed here.

The Undefined-to-Unrecognized swap looks like a semantic change, but in practice it isn't. The function returns early when oPoint is Nothing, so the later "If Not oPoint Is Nothing" guard always passes. That means eType is always overwritten with oPoint.LineType, and the initial value is never observed. Still, Unrecognized is the natural counterpart and fits the MediaModels comment that Unrecognized marks an estimate made without a transcript. The Pause comparisons keep their meaning as long as M2Common's Pause is the member the line views actually carry, which I expect. TranscriptLineView.LineType should be declared as M2Common.TranscriptLineType, and I still need to check that. If it's a different enum, the comparisons with M2Common.TranscriptLineType.Pause either won't compile or will compare unrelated values. The oNextLine condition tests IsNot Nothing twice. That is harmless, and I'll leave it alone so the edit stays a pure rename.

Beyond this file, any other callers that name MediaPositionEstimate or TranscriptLineType unqualified probably need the same treatment, along with anything that reads PositionEstimate or the line type off the estimate. They should be found by building the whole project rather than by guessing.

A test should pin down the behaviour as it stands. A synced point at 120.5 seconds and 10:00:00, queried at 10:00:05, gives 125.5 with the point's line type. A query time before the fallback point gives the point's position unchanged. When the point is the last line, its position comes back as is. When the next line by media position is a Pause, the result's type is Pause. Its position is the next synced non-pause point when one exists, otherwise the first synced line, and the previous point only when no line is synced. The no-transcript path in the media model should report Unrecognized. GetMediaPositionFromTime should return Nothing when there is no previous synced point.